On the booking/receipt page, the four lists bound to a booking's Extras appear but do not show their add-on lines properly. Those lists sit under the route, under the product name, under the price, and as separate lines. The CollectionViews have no item template, so each extra is not laid out as an offer line. Users should see each extra shown the same way as on the parking resume receipt, so the receipt reads consistently and is understandable.

The page builds its layout in code. It adds labels bound to FormattedTo, ProductName and PriceFormatted, plus four CollectionViews: extras, extrasDetails, extrasSummary and extrasLines. Each one binds ItemsSourceProperty to BookingViewModel.Extras, and the comment notes that a change to that collection shows up in all four. None of them sets an ItemTemplate. Without one, the platform's fallback rendering probably shows little more than the item's ToString, not a formatted line. That is why the extras look wrong here.

ParkingResumeReceiptPage already exposes OfferlineTemplate, and it renders these same extras lines. I'll assign it in each CollectionView's initializer so both receipts share one look and one place to change it. Writing a new DataTemplate inline would be more code, and the two receipts could drift apart. Sharing a single DataTemplate instance across several CollectionViews is fine, because the template only creates views and does not hold them. I should check that OfferlineTemplate's bindings fit the item type in Extras. If they don't, the lines will render blank. A test, or at least a manual look, should confirm that each of the four lists shows one formatted line per extra and updates when Extras changes. It should also check that an empty or null Extras renders nothing and does not crash.